Main has tests for the normal alarm flow but none for a failed login. When the stored password is wrong, loading Main should show an error dialog titled "Error", close itself, and open no alarm pop-ups. That behaviour needs a test so it cannot quietly regress.

The existing tests cover the success path: after Main loads, CurrAlarmCnt is 2 and a single Sub_Alarm shows "title A1". Nothing checks what happens when the credentials in CodeHelper do not match. I set UserID to "kim" and UserPW to "park-pw", which the test data probably treats as a mismatch; I still need to confirm that. I then expect Main to show an error, dispose itself and leave no Sub_Alarm open.

The hard part is that the error dialog is modal, so main.Show() would block. A Windows Forms Timer still ticks inside the modal message loop. On each tick I find the open modal forms, record the caption and set DialogResult to OK to dismiss them. This assumes the dialog is a real Form listed in Application.OpenForms. A plain MessageBox would not be listed there, so I need to check which kind Main uses. I stop the timer once Show returns. The test should pin down three things: the caption is "Error", main.IsDisposed is true, and there are no Sub_Alarm forms.